The coordinate-settings form chooses its behaviour by comparing combo box selections with bare numbers such as 1, 3 or 4. Nothing says which height mode or projection type a number means, so the intent is opaque and mistakes are easy. Each comparison should name the mode it tests for.

Right now this handler code asks `heightModeComboBox.SelectedIndex == 1` to decide whether to fill the model parameter list. `OnHeightGridChanged` tests for index 3, and the geoid/zone branch tests `optionComboBox.SelectedIndex == 3`. The comments already have to say what these indexes mean, for example "only the projection type at index 3 uses a zone list". The meanings already exist as enums in the coordinate library: `Coord.HighEnum` (Model, THPs, HFixGrid, FHPs), `Coord.PaneEnum` (ppsysDRF, ppsysCGCS2000, ppsysP90, ppsysWGS84) and `Coord.HFixEnum.None`. So I'll cast those enum members to int in each comparison. Adding local constants would only repeat those meanings. This only works if each enum value matches the position of its item in the combo box. I need to check that the enum ordering lines up with how the lists are populated.

The same literals show up in the plane and height editor handlers and in the loading code, so I'm replacing them all together, adding `using QUADATIA.CoordLib;` where it's missing. I'm leaving index 0 ("no grid") and the `> 0` test as they are. A test should pin down that each enum cast gives the same integer as the literal it replaces, so behaviour stays the same for every mode.